The generated protocol parameter classes (the Bma360 mic AGC, line output limiter, processing level and link-in level blocks, among others) are full of casts that do nothing: integer literals cast to the type they already convert to, values cast to their own type, and sums wrapped in a cast to uint. This makes defaults, clamping, validation and payload code hard to read and review. I want these redundant casts gone across the protocol classes. Defaults, clamping, validation results, payload strings and payload lengths must all stay exactly as they are today.

Today the AGC class writes its defaults as `(decimal)6`, `(ushort)2000`, `(decimal)-25` and `(uint)0`. Its macro builder compares `subBlockNumber` with `(uint)4` and switches on `(uint)1` through `(uint)4`. GetEPAPayloadLength wraps the sum of the MaxParameterSize fields in `(uint)(...)`. GetEPACommandPayload casts each field to decimal before handing it to `C1Packet.ConvertNumberToString`. SetEPACommandPayload casts each parsed number to decimal, and also casts the result of `Convert.ToUInt16` to ushort. The validators build `(decimal)(x*(decimal)1000)` before calling `Convert.ToInt64`. None of these casts changes a value. Each either restates a type the expression already has or spells out a conversion C# performs implicitly.

The rule I follow is to drop a cast only where the compiler reaches the same type on its own. An integer constant converts implicitly to decimal. It also converts to ushort, byte or uint when it fits, so 2000, 2, 0 and 4294967040 are all fine. Comparing a uint with the constant 4 converts the constant, and so do the uint case labels. Multiplying a decimal by the int 1000 gives a decimal, so `Convert.ToInt64` still takes the decimal overload and rounds as before. The same applies in the limiter clamps: `20000 / (decimal)1000` is still decimal division, and `-65000 / (decimal)1000` still negates the literal first.

The casts I keep are the ones that matter. `(decimal)18.000`, `(decimal)0.000`, `(decimal)500.000` and `(decimal)20.0` all wrap real literals. Without the cast those literals are doubles, which would either fail to compile against decimal or switch `Convert.ToInt64` to its double overload. So I leave the bound expressions and the level defaults such as `(decimal)-65.0` as they are, even where they look redundant next to the integer cases. I also keep this to a mechanical cleanup. I do not change field types or add helpers, because that would touch the wire format and the generator's shape.

Some of these removals rest on things I still need to confirm. The uint sums are only fine if every MaxParameterSize field involved is already uint. This is probably true, because the processing-level class already adds some of them without casts, but I have to check each class. Dropping the decimal cast around `ConvertStringToNumber` assumes it returns decimal. Passing a byte or ushort straight to `ConvertNumberToString` assumes it has a single decimal parameter with no closer overload. An int or long overload would quietly change which method is called, so I need to look at C1Packet before relying on this.

Behaviour at the edges has to stay identical. A parsed response time outside 0 to 65535 must still make `Convert.ToUInt16` throw OverflowException. A value inside that range must still be clamped to 100 to 10000 by the setter. The step checks must still reject 6.25 (6250) and accept 6.5 (6500). The explicit equality exemptions at 18, 20 and 0 must still work. The lower-bound checks on unsigned values compare against 0 before and after, so their result does not change.

Tests should pin the observable output. They should check the defaults after SetDefaultValues and the payload lengths of 27, 9 and 151 for the current sizes. They should check the exact payload string for the default AGC values and a round trip through SetEPACommandPayload, and that the macro string is produced only for sub-block 4 with parameters 1 to 4. Validation cases should cover on-grid, off-grid and out-of-range values. Clamping should be covered too: a limiter threshold of 25 should be stored as 20, and an oversized ID should be saturated to 4294967040.